The two click handlers for per-database panels have names that hide which server each serves. IndividualDBControl_Click handles server 1 and IndividualDBControl1_Click handles server 2, and the trailing "1" reads like a typo. Readers and tests should be able to tell the handlers apart by name. Behaviour must not change.

At present the first handler, IndividualDBControl_Click, works on Sql1 and Sql1Hash. Its twin, IndividualDBControl1_Click, mirrors it for the second server using Sql2 and Sql2Hash. The only difference in their names is a stray "1", and it appears on the handler for server 2, which misleads. I am renaming them to Server1DBControl_Click and Server2DBControl_Click. I keep two handlers rather than merging them into one parameterised handler because that would change behaviour, and all I want here is clarity.

Both methods are public, so every reference has to follow the rename. That means the doc comment that cross-references the first handler, and the Click subscriptions on IndividualDBControlPictbox, IndividualDBNameLabel and IndividualDBTitlePanel in the refresh code. In that same code I am also renaming check1 to viewBuilt. The form test that calls the server-1 handler directly needs its calls updated. It should still show that clicking a title panel toggles IndividualDBTextPanel visibility open and then closed. Any remaining callers of the server-2 handler probably need a search as well.